The zalmeNia survey forms disagree on the names of the ePPOC version values. This form passes `Version_2`, another form passes `v2`, and one form even loads a v2 survey as `v3`. The forms should all use one consistent name for the version value, and the one that loads the wrong version should be fixed, so that the code builds and each survey is saved and read as the right version.

In this form, the save path copies `Derived_CompletedStatusID` onto the schedule. It then calls `EAdultSurveyManager.update(_survey, ...)` with `SystemConstant.EePPOCVersion.Version_2`. A sibling form passes `.v2` for the patient and episode, and `.v3` when it loads an `EAdultSurvey_v2`, which looks like a real bug. I am settling the enum on a single member, `Version2`, so every caller has to move to it. Here that means one argument changes. The comment already says the update uses the version 2 layout, so the meaning stays the same.

While I'm in the file, I'm also dropping the `epiCentre.Forms.Common.Enumerations` using. It looks unused, but I still need to confirm the build passes without it. Other callers of the old member names probably exist elsewhere and still need a search. A test should save a v2 adult survey through this form and check that it round-trips as a v2 survey with the schedule's completed status set.